The example's seal monitor logs a line only when a seal's act or act start time changes. If the AI picks a different variant of the same act at the same start time, nothing is logged. Any change in act, start time, or variant should produce a log line, so the console output matches what the seal is really doing.

Right now each tracked seal keeps two fields, `act` and `actStart`. The update loop compares them against `ai.Act` and `ai.ActStart`. The log message already prints `ai.ActVariant`, but the variant is never remembered, so a change in variant alone passes the check without a line. I could add a third field, `actVariant`, and lengthen the inequality and the assignments. Instead I'd fold all three into one tuple field, `(SealAct, float, int) act`, starting at `(SealAct.Roam, -1f, 0)`. Then the comparison is a single tuple inequality and the store is a single assignment, so the tracked state and the check can't drift apart again.

The starting value keeps -1f as the start time. Probably no real act begins at -1, so the first update still logs. Roam replaces what was the default enum value, and 0 starts the new variant. `act` is probably only read inside this loop, but I'll grep to make sure nothing else uses `actStart`. To verify, force a variant change while leaving act and start time the same, and check that a new line prints. A repeated identical state should still print nothing.